The control painting code casts objects through a needless intermediate type before the real cast: `(SolidBrush)(Brush)textBrush` for the text colour, and `(SelectionPanel)(object)` in the page list. This double casting is noisy and hides what type is actually expected. I want these casts written as a single direct cast to the target type, with no change in behaviour.

In both paint paths, the code builds `textBrush` with `SolidBrushFactory.Create` and then reads `((SolidBrush)(Brush)textBrush).Color` to pass to `GdiFactory.DrawText`. The step through `Brush` adds nothing. It upcasts to the base type and downcasts again, so the runtime check is the same one that `SolidBrush` alone would do. It only makes the reader wonder whether `textBrush` is typed loosely. I am replacing it with `(SolidBrush)textBrush`. The call arguments stay the same, and so do the resource indexes (1854 and 1869, then 25200/25204 and 25224/25228) and the try/finally structure.

The same pattern shows up in the page-list control, where `(SelectionPanel)(object)FlowPanel.Controls[...]` gets the same treatment. The direct form still compiles there, because `Control` to `SelectionPanel` is an ordinary downcast. I still need to confirm what `SolidBrushFactory.Create` returns. If it is already `SolidBrush`, the cast could be dropped altogether. If it is some unrelated type, a direct cast would fail to compile, so the build is the real test. A rendering check that the text colour is unchanged is enough. No new unit test is needed.